In the Game332 slot code, the loop that fills zero-index icons in a line's IconsBatch keeps its fallback icon in a variable named `index2`. The name does not say what the variable holds, which makes the padding logic hard to follow. Please give it a descriptive name without changing behaviour.

After the line's IconsBatch is built, the code takes the first icon whose DrawableIndex is not 0. If one exists, every icon with DrawableIndex 0 gets that icon's DrawableIndex. The variable for that first match is called `index2`. That reads like a second counter next to the `index` used just above when constructing IconIndex entries, and it hides that this is the icon used as the fill source.

I'm renaming it to `firstNonZeroIcon`, which states exactly what the FirstOrDefault predicate selects. This is a pure rename inside a local scope. The null check, the Where filter and the assignment all keep their current logic, including the case where every icon is 0 and nothing is changed. Nothing outside this block refers to the local, so no other code needs updating. An existing test on line construction should pass unchanged. If there isn't one, a test could check that zero icons copy the first non-zero DrawableIndex and that an all-zero batch stays all zero.